RegistrationLinkedDeviceItem marks all its properties (Title, Subtitle, Model, UDID, LastBackupTime, Info, DeviceItem and the rest) with [DP], but they are plain auto-properties. Nothing backs them with real dependency properties, so the WPF views bound to a linked device's title, icon, dates or device item do not see changes made after the item is created. The linked device list in registration should behave like the other [DP] models: each property should be a registered dependency property that stores its value in the object and notifies bindings, while reads and writes work as before.

Right now each property on RegistrationLinkedDeviceItem is an auto-property with an ordinary compiler-generated backing field, and the [DP] attribute on it does nothing by itself. The private parameterless constructor is empty, and the object is probably always built through FromDictionary. So the class derives from DependencyObject but keeps its data outside the dependency property system. Bindings on Title, Icon or LastConnectionTime may show the first value, but a later assignment raises no change notification.

I want to follow the pattern the rest of the project is moving to. Each accessor becomes this.Get<T>() and this.Set(value), and the constructor calls this.InitializeProperties() so the [DP] members get registered. RegistrationDiscoverItem uses the same instance call in its constructor. StartWindowDeviceItem uses the static typeof(...).InitializeProperties() form in a static constructor instead, and writing DependencyProperty.Register fields by hand is also possible. Hand registration would bring back the boilerplate the attribute exists to remove. I am taking the instance call here because the class has one constructor, it is private, and every instance is created through it. Whether calling InitializeProperties per instance is cheap and idempotent once the type is registered still needs a look in BetterDP. Each generic type argument has to match the declared property type exactly, including the nullable DateTime? for the two date properties and CFDictionary and DeviceItem for the reference properties. None of these declare a DefaultValue, so an unset property should read as null.

The other [DP] classes get the same treatment: DetailViewController, the backup item types, BackupLocationItem and RegistrationDiscoverItem. A test should build an item through FromDictionary, check that every field reads back what the dictionary held, and confirm that a dependency property is registered for each name. It should also confirm that a binding to, say, Title or LastBackupTime updates when the value is set after the item is created.